The quote sync filter is meant to keep only quotes that are still undecided, plus those accepted or refused within the last 20 days. In practice it also keeps quotes accepted or refused long ago, because the other date is usually empty. Old decided quotes keep reaching the device. Only undecided or recently decided quotes should be returned.

The returned WHERE fragment has two parts joined by OR. The first keeps quotes where both DEVACCEPTE_Quand and DEVREFUSE_Quand are null or at or below dateMinValueSQL, meaning undecided. The second part is meant to catch recent decisions. Because it ORs together "accepted >= dtLimitSQL or accepted is null" and "refused >= dtLimitSQL or refused is null", any row with one null date passes. A quote accepted months ago normally has no refusal date, so it slips through. The null checks are the cause.

I'm dropping the null alternatives from the second part, so it becomes "accepted >= limit OR refused >= limit". Undecided rows are already covered by the first part, so removing the nulls loses nothing there. A min-value date sits at or below the limit, so it cannot match the recent part by mistake. A test should check four cases. A quote accepted 30 days ago with a null refusal is excluded. One refused 5 days ago with a min-value acceptance is included. One with both dates null is included. One decided exactly at dtLimitSQL is included.